After the first assembly marked as an OEM assembly is encountered, the OEM registrar treats every assembly scanned afterwards as OEM as well, and hands all of their types to type scanning. Unrelated assemblies that happen to load later get scanned and can register OEM types they never meant to provide. Only assemblies that actually carry the OEM assembly attribute should be scanned, while the registrar still remembers that an OEM assembly was seen.

Right now ScanAssembly checks for OemAssemblyAttribute only while isOem is false. Once one assembly has the attribute, isOem becomes true and stays true, and the method returns isOem. So every later assembly returns true without being checked and its types go to ScanType. The doc comments even describe this as intended, but it means arbitrary non-OEM assemblies loaded after an OEM one are scanned for OEM types such as _oemUserValidation, which is wrong and also order-dependent.

I want the attribute check to run for every assembly and the method to return whether this particular assembly carries the attribute. I still keep the sticky isOem flag, folding each result into it with a logical OR, because other parts of the registrar probably rely on knowing that some OEM assembly was seen. I could instead drop isOem entirely, but that would change its meaning for whatever code reads it, and those uses still need a look. Both doc comments need rewording to match. A test should load an OEM assembly followed by a plain one and check that ScanAssembly returns true then false, and that isOem is still true afterwards.